On a fresh setup with no delete-warning preference saved yet, the program warns before deleting. But opening Preferences and just pressing OK turns those warnings off. The dialog should show the warning behaviour currently in effect, so confirming it unchanged keeps deletes asking.

MakePrefs fills its "Warn before deleting" box from Setting("WarnDelete"), which reads the stored value. With nothing stored, that probably comes back false, while the running form treats WarnDelete as true. So the box opens unchecked, and OK writes False back. I could give Setting a default of true here, but Setting is probably shared with other preferences that have different defaults. The form's WarnDelete field already holds what the program actually does, so I'll check the box from that field instead. The dialog then matches live behaviour whatever is stored.

The test first removes any stored WarnDelete. It guards with GetSetting returning "" because DeleteSetting fails when the key is missing. It then sets form.WarnDelete true, opens Preferences and presses OK. It asserts the field stays true and the stored value reads "True". Pressing OK needs the shared dialog helper in the files tests to become internal and able to press the dialog's accept button. I still need to confirm the preferences form sets an AcceptButton. The test also needs Microsoft.VisualBasic for Interaction.